The client side of the app has no entity types for users. It cannot represent the signed-in user or rows of the Usuario table. So a client cannot register or sign in a user, attach a user to an agenda, or see which foods, dishes and food types a user owns. The web client should have a user entity with a name and roles that can serve as the current identity and principal. It should also have a Usuario entity with its fields, its agenda, and its owned foods, dishes and food types. The context can then load, add, change and submit users like the other entities.

The client entity file defines the other entities, such as Agendum, Alimento, Plato and TipoAlimento, and ends its namespace after them. It has no class for the authenticated user and none for the Usuario table. Any client code that registers a user, sets the owner of a food, or assigns an agenda to a user has no type to work with. Probably the other generated pieces already point at a Usuario type, for example through an Alimento.Usuario reference or an Agendum.Usuarios collection. I still need to check that they line up with what I write here.

I'll follow the pattern the rest of this file already uses, rather than hand-writing a plain model or wrapping some principal object. Each class is a sealed partial Entity with a DataContract in the same namespace. It has partial OnCreated and On*Changing/On*Changed hooks and validates each value before setting it. Ordinary data members raise RaiseDataMemberChanging and RaiseDataMemberChanged, so the context tracks edits. The key idUsuario is Editable(false, AllowInitialValue=true) and only raises RaisePropertyChanged, as key members do elsewhere. idAgenda and idUsuario carry RoundtripOriginal. The Required and StringLength limits mirror the columns: 1 for activo and esadmin, 50 for email, Nombre, password and estilo, and estilo is not required. Keeping Usuario a real Entity is what lets GesAliContext add it, give it its key on submit, and relate it to other entities.

User is the authentication entity. Its key is Name, and Roles is an IEnumerable of strings marked Editable(false). The same object implements IIdentity and IPrincipal. Identity returns itself, AuthenticationType is an empty string, and IsAuthenticated is true exactly when Name is not null or empty. IsInRole returns false when Roles is null and otherwise checks Contains. That null guard matters because an anonymous user may come back with no roles at all.

For Usuario's associations there are three owned collections: Alimentoes, Platoes and TipoAlimentoes. Each filters on entity.propietario == idUsuario, and its attach and detach delegates set or clear entity.Usuario. A food with no propietario therefore never shows up in anyone's collection. The Agendum reference is a foreign key on idAgenda. Its setter does the following:
- It validates the new value.
- It removes this user from the previous agendum's Usuarios.
- It copies value.idAgenda, or resets idAgenda to a null Nullable<int> when the value is null.
- It stores the entity, adds this user to the new agendum's Usuarios, and raises the "Agendum" property change.
FilterAgendum compares the two nullable ids directly.

Other parts have to agree with this class. Agendum needs a Usuarios collection. Alimento, Plato and TipoAlimento need propietario and a Usuario reference. The context needs a Usuarios entity set and the user queries. The registration data entity elsewhere supplies the sign-up values. The names used in the association attributes ("Usuario_Alimento", "Agendum_Usuario" and the others) must match on both ends, or the links won't resolve.

Tests should pin down the following:
- An added Usuario gets a nonzero idUsuario after submit.
- Assigning ana.Agendum sets idAgenda and makes her appear in the agenda's Usuarios.
- Setting Agendum to null clears idAgenda and removes her from that collection.
- A food with propietario set appears in that user's Alimentoes, and an unowned one does not.
- For User, IsAuthenticated is false when Name is empty, and IsInRole is false when Roles is null.
- Required and length validation rejects an over-long activo.